Several spots in this class carry small redundancies that trip code analysis warnings and add noise. There is a temporary that is used once and then discarded, a result that is copied into a local only to be returned, and a string given an initial value that is always overwritten. Tidy these without changing behaviour.

Three places hold needless locals. When no NorleniaTopicAttributeTypeCollection exists in Instance.Store, the code builds one into a named variable and inserts it at index 1. The named variable is never read again, so the new instance can go straight into the Insert call. In the group removal path, the bool from Instance.RemoveGroup(res) is stored in bRes and then returned, which reads better as a direct return. In the loader-exception handler, tmp starts as an empty string, but both arms of the Environment.Is64BitProcess if/else assign it right away. That makes the initial value a dead store, and a plain declaration is enough.

Behaviour must stay identical: same insert position, same return value, same text in tmp. The compiler's definite-assignment check confirms tmp is always assigned before use, so dropping the initializer cannot add a path where it is read unassigned. No other code needs to change. Existing tests should pass unchanged; it is worth checking that the collection is still inserted at index 1 when missing.